The board generator's placement code is hard to follow because its local names say nothing about what they hold. There are names like `ala`/`alb` for the sort comparers, `al` for the combined length of a pair of runs, `fbiiInc`/`fbiiFirst` for the retry state, `chosenRow` for a result that is a segment start, `col2`, and a bare `n` for the hole count. Anyone tuning generation has to decode these before changing anything. Please rename them to describe their roles, in both `Make` overloads and the column-check helper, with no change in behaviour.

Both `Make` overloads share the same shape. They split the 81 cells into run lengths: pairs of runs whose lengths add up to `(int)(2.0f * avgLen)`, stored in `al`. Any leftover goes to an odd run. They sort the lengths with `alb`, which compares b to a, so the longest run comes first. Then each run is placed with `GenerateColorSegment`. When placement fails, the loop flips `fbiiFirst` once to try the next colour and after that bumps `fbiiInc` to shorten the run, stopping when the length would drop below 2. Afterwards the code counts empty cells into `n`, optionally fills them with `FindDisconnColor`, and stores the count in `lastHoleCnt`.

The comments already describe all of this, but the identifiers don't match them. `fbiiInc` is really how much the run has been shortened, and `fbiiFirst` records whether the next colour has been tried. `chosenRow` holds whatever `GenerateColorSegment` returns, and the loop only checks it for being non-negative. The value is probably a segment start, so calling it a row is misleading. `ala` and `alb` hide that one sorts ascending and the other descending. `al` is the total length of one pair. In the column-check helper, `col2` is just the next column over. I'll rename these to `shortenBy`, `triedNextColor`, `segmentStart`, `ascending`, `descending`, `pairLen`, `nextCol` and `holeCnt`.

I could pull the duplicated body of the two overloads into a shared helper, since they differ mainly in how colours are chosen and which `FindDisconnColor` overload they call. That would change structure and needs its own review, though, so this stays a pure rename. The two copies get identical names so they still read side by side. While there I'll drop the redundant parentheses around `al` in `(al) - a`, which doesn't change evaluation.

The static field `ala` is being renamed to `ascending`. It is private by default, so any remaining use would have to be inside this class, and I'll search the class to confirm there is none I'm missing. `alb` is used in both `Sort` calls, and both get updated. The new fields `ascending` and `descending` and the locals don't collide with anything else I can see in the class, but the compiler will catch any clash.

The logic has to stay exactly the same. That means the `len - shortenBy >= 2` bound, the single next-colour retry before any shortening, and the order of `lastHoleCnt = 0` followed by the final assignment. The `perfect` branch still only counts holes without filling them. The `Debugger.Assert` on the sum equalling `SXY` stays as it is, and so do the Korean comments.

Generation uses `UnityEngine.Random`, so a behavioural check has to seed the random state. For a fixed seed, the board bytes and `lastHoleCnt` should be identical before and after the rename for both overloads, including `perfect` true and false. A separate check with `numTouch` of 1 covers the case where no pairs are made and a single run takes the whole board. If the output matches and the code compiles, the rename is sound.